Callers that just want the generic reason, info text or modifier for a satisfaction entry must pass a dummy negative value today to get the non-stepped fallback. Calling these lookups with no argument should give that base text or value, so call sites stay simpler and clearer.

GetReason, GetInfo and GetmModifyValue each take a float and branch the same way. If the value is below zero, or stepArr is null or empty, they return the base reasonI18n text, infoI18n text or modifyValue. Otherwise they pick a step through sampleRange and return that step's data. So passing a negative number is already the way to ask for the base entry, but each caller has to spell that out with a magic number. Giving the parameter a default of -1 lets a call with no argument hit the existing fallback without touching the method bodies, so stepped lookups behave exactly as before.

I'm keeping one method with a default rather than adding parameterless overloads. An overload would duplicate logic and could sit awkwardly with the PostI18nText attribute. That attribute's handling probably needs a check to make sure it still copes with an optional parameter. Callers elsewhere that currently pass a negative literal can drop it. A test should confirm that no argument and an explicit -1 return the same base result, and that positive values still select steps.